Both teleport routines work out how far to shift things when going from one teleporter to its linked partner, but they keep that shift in a local called `vec`. The name says nothing about what the value means, even though the comments above each block already call it "the offset". Anyone reading the long run of body updates in the bike-and-rider case has to look back to find out what is being added. The name should match the comments and say what the value is, with no change to how teleporting, body movement or lap counting behave.

Today there are two places that handle a jump between linked teleporters. The first builds a `Vector2` from the difference between the destination teleporter's `Rect` (found through `parent.GameTeleporters[LinkToTeliporter]`) and this teleporter's own `Rect`, then adds it to `pos`. The second builds the same vector the same way and adds it to every physics body of `parent.Player1`: the frame, both wheels, both shocks, the rider's head and torso, and the upper and lower parts of each arm and leg. After that it raises `parent.Game_Current_Lap` by one. In both places the vector is a local named `vec`.

Nothing here is broken. The issue is only that `vec` tells the reader its type and nothing else. The comments above each block already describe the value as "the difference between the two rectangles' top-left corners" and "the same offset", so the code and its comments use different words for one thing. In the second routine `vec` appears more than a dozen times in a row, so a clear name matters most there.

I am choosing `offset` because that is the word the comments already use, and it says the value is a displacement, not a position. I thought about pulling the shared calculation into a small helper, since both routines compute the same destination-minus-source difference. That would change the class's structure, though, and the ask is only for clearer reading. So I will keep the two calculations inline and change only the name, consistently, at every use in both routines. I am also leaving `LinkToTeliporter` as it is despite the spelling. It is a member, not a local, and other code probably refers to it, so renaming it is a separate job.

The only real risk in a local rename is a name clash. C# reports an error if a local collides with another local or parameter in an enclosing scope. It does not report one if a field or property named `offset` exists on the class; the local would silently hide it. I still need to check the rest of the class and its base types for an `offset` member. No other file should need to change, because the name never leaves these method bodies.

Behaviour must be identical, so any test should check the outcome, not the name. After a teleport, the position handled by the first routine should move by exactly the destination `Rect` X and Y minus the source `Rect` X and Y. In the second routine, every listed body should move by that same amount, so the distances between joined bodies stay the same. `Game_Current_Lap` should rise by exactly one per jump. If such a test already exists, it should pass unchanged.